The HeroState summary cites exact source lines in HeroAction and MonAction. Those citations have drifted, so readers get sent to the wrong code. The comment should still explain why idle is 1 and why AttackA to AttackD are consecutive, without pointing at line numbers that go stale.

The summary for HeroState backs its two claims with file:line citations. Idle is 1 because HeroAction passes a raw 1 at two lines and MonAction sets nowState = 1 next to its idle clip. AttackA to AttackD are consecutive because Attack() adds 0..3 to HeroStateAttackA. Those references have gone stale as the files changed. The claim that HeroAction passes a literal 1 probably no longer holds either, so I'll drop it rather than re-point it. I'll keep the MonAction and Attack() reasoning, named by method and class only.

I could update the numbers, as is happening elsewhere for UI_GameOption and UI_Currenty. But these references point into code that keeps moving, and the surrounding prose says enough without them. The constants themselves stay untouched, so behaviour doesn't change. There's nothing to test beyond a build, though I should check that Attack() still steps through four consecutive values.